A few local names in the code that relays file requests between connected secondaries make it hard to read. The peer that holds the requested file is called `target0`, even though the surrounding comments and the pending-download key call it the uploader. The byte array framed into the 8130 callback is called `path0`, but it holds the downloader name, source handle, source name and path, not just a path. The rename branch also builds a throwaway local before assigning it. The code should read as the protocol is described, with exactly the same behaviour.

The download-request handler looks up the peer named by the source with `FindPeer(source.Name)` and binds the result to `target0`. It then refuses the downloader with 8140 if that peer is missing, is the downloader itself, has no address, does not share the path, or has no transfer port while the downloader cannot take a callback. After that it builds the key `(downloader.Peer.Id, target0.Peer.Id, path)`, records a pending entry, and sends 8120 to `target0`. The comments already talk about a "(downloader, uploader, path) key", and the confirm handler further down already uses `uploader` for the same role. So `target0` is the same thing under a second name, and the trailing zero suggests a version number that means nothing.

I am renaming `target0` to `uploader` everywhere in that method. That covers the pattern binding, the guard, the key tuple, the `TryAdd` into `pendingDownloads`, and the `TrySendAsync` of the 8120 frame. `uploader` isn't declared elsewhere in that method, as far as I can tell, so the pattern variable shouldn't clash with anything. I'll confirm that when it compiles. I could have picked `target` instead, but that name already reads as a message recipient elsewhere, for example `DeliveryNotice?.Invoke(delivery.Target, ...)`. `uploader` matches the comments and the sibling method.

In the confirm path, `path0` holds the Latin-1 bytes of downloader name, source handle, source name and path, each null-terminated. It is then concatenated with the 6-byte endpoint into the 8130 frame. I'll call it `callback`, since it is the body of the callback message and not a path. The endpoint logic stays untouched: the IPv4-only check and the little-endian port written at offset 4.

The rename case under `WpnChannelBrowser.LoginType` first builds `renamed` and then assigns `connected[id] = self = renamed`. I'll fold that into one chained assignment of the `with` expression. The evaluation order is the same: the new record is built from the current `self`, stored into `self`, then into `connected[id]`. `NameFrame(id)` is sent afterwards as before, so the number is still kept on rename.

The condition in the guard has to stay exactly as it is. The comment points out that `&&` binds tighter than `||`, so the last clause means "no transfer port and the downloader cannot take a callback". I'm only swapping the identifier inside it and adding no parentheses that could look like a change in meaning. The 256-entry cap, the 15 000 ms expiry and the order in which the slot is freed when a send fails all stay as they are.

There is nothing observable to test beyond what should already be covered. Existing tests for the relay should still pass, and it is worth making sure they pin down a few things. A request for a path the uploader does not share gets a refusal. A duplicate request within the window sends no second 8120. The 8130 payload is the four null-terminated strings followed by the address and the port. A login frame on a live link keeps the id and sends the name frame. Similar renames seem to be happening in neighbouring code, such as `folder_entries` and `@file`, but those don't affect this file.